The capital gains grid on the all-shares screen shows the Buy Date and Sale Date columns in whatever form the raw database values take. These columns should read as plain dates in MM/dd/yyyy format. Missing dates should show as blank cells. The grid is what users read to review their gains, so dates with stray time parts or an inconsistent format make it harder to scan and check.

At the moment the form builds a DataTable where "Buy Date" and "Sale Date" are typed as Object. It passes r1(6) and r1(7) straight from the source rows into them. The DataGridView then renders those values with its default formatting. That probably brings in a time-of-day part, or a format that follows the machine's culture, and a database null goes through as DBNull. I want both columns to be String and to hold a value I have already formatted. That keeps the grid's output predictable, and it matches how the stock name is already turned into a string with ToString().

I'll add a small private helper that returns "" for DBNull. Anything else it runs through CDate and formats as "MM/dd/yyyy". I considered setting a DefaultCellStyle.Format on the grid columns, but that only works if the cells hold real dates, and I would still have to handle null separately. The catch is that CDate throws on a value it can't parse, such as an empty string that isn't DBNull, so the source data probably needs a check. Switching the columns to String also means sorting those columns by clicking the header becomes text order, not date order. The quantity, price and gain columns and the total label stay as they are. A test should check that a stored date comes out as MM/dd/yyyy with no time part, and that a null buy or sale date gives an empty cell instead of an error.